Once an autotest window is closed, it is still subscribed to current child region changes, so it keeps reacting to region switches after closing. It also stays reachable from a static event and is never collected. A closed window should stop following the region entirely.

On load, the form calls Constants_AutotestChildRegionChanged once to pick up the current region. It then subscribes that handler to two static events, Constants.AutotestChildRegionChanged and Constants.CurrentChildRegionChanged. The FormClosed handler serializes ApplicationSettings but removes the handler from AutotestChildRegionChanged only, and the comment says so openly. The CurrentChildRegionChanged subscription therefore outlives the form. Later region changes reach a disposed form, and the static delegate keeps it alive.

The fix is to unsubscribe from CurrentChildRegionChanged in the same FormClosed handler, next to the existing unsubscribe. That keeps setup and teardown symmetric, and the comment needs to say that both events are unsubscribed. A test should close the container, read the CurrentChildRegionChanged field by reflection, and assert that no invocation target is the container. It has to handle a null delegate when no subscribers remain.